Several view models and pages subscribe to and unsubscribe from PropertyChanged through explicit casts to INotifyPropertyChanged, ObservableObject or IIOAudioDevice, even though the fields already have types that expose those members. The casts clutter the code and hide the real types. Use the members directly instead.

In GenericInputDeviceViewModel, the constructor and Dispose cast _inputDevice to System.ComponentModel.INotifyPropertyChanged just to reach PropertyChanged. The same pattern appears in GenericIODeviceViewModel, ObsSettingsView, NavigationPageSoundboard, the Obvoto device view models and OutputDeviceRequestHandler, and one place casts HardwareDevice to IIOAudioDevice to reach AudioDeviceModel. These casts are probably leftovers from when the declared types did not expose those members directly. Now they are noise. If the static type stopped implementing the interface, a cast would still compile and only fail at run time. I am dropping the casts and using the members directly, so the compiler checks that they exist.

This depends on the declared types of the fields exposing PropertyChanged (and AudioDeviceModel) publicly. That probably holds, but I need to confirm it for each type. If a type implements the event explicitly, the plain member access will not compile. Subscription and unsubscription must still go to the same event, so Dispose and Detach still remove the same handlers. A build is the main check. A test that disposing the view model stops further handler calls would pin the behaviour down.